The hotkey test in AppStartTests presses Ctrl+Shift+P and checks that the review-rewrite action fires. It then finishes while that rewrite may still be running in the background. That can leak state into later tests and make them flaky. The test should leave the app idle and predictable before it ends.

Right now the test hooks HotkeyPressed and simulates Ctrl+Shift+P through StandInShell. It also checks that plain Ctrl+P does not register, waits for a pressed entry, and asserts RewriteSelection. Once that assertion passes it unhooks in the finally block and returns. The hotkey probably really starts the rewrite flow, which keeps running on its own. Two things are not controlled: the window file still holds whatever earlier tests left in it, and the rewrite may still be processing when the next test starts.

I'll clear AppSession.WindowFile before the press. With empty input, the rewrite should start and then stop at the "Select text first" path instead of acting on stale content. After the action assertion, I'll wait until ITextRewriteService.IsProcessing is false. That pins the end of the flow, not just its start. I'd rather wait on the service's state than add a fixed delay, because a delay is either slow or racy.